Two spots in the FlyOnTheWall code carry needless noise. The error handler calls ToString on an exception message that is already a string, and EditStringResult stores its result in a throwaway local before returning it. Tidy both so the code reads plainly, with no change in behaviour.

In the catch block, ex.Message is already a string, so calling ToString on it adds nothing. It would also throw if Message were ever null, whereas MessageBox.Show can take the value directly. I'll pass ex.Message as is. The second box, which shows ex.StackTrace, stays as it is, so the handler still shows the message first and then the stack trace.

EditStringResult builds its value in _temp and returns it on the next line. Returning the chained expression directly is clearer. I'm deliberately not touching the chain itself. It swaps '(' , ')' and '+' for spaces, trims after each step, and appends "\r\n". Changing it, say by stripping the characters instead of replacing them with spaces, would change the output, because inner spaces would disappear. A quick check should confirm that the same input gives the same string before and after, including any spaces left inside by the replaced characters and the trailing CRLF.